The domain services use vague or misleading local and parameter names. Examples are `forSum` in `SumPoints` and a list called `details` that really holds detail IDs. These names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In the exchange option service, `SumPoints` takes an `ICollection<Int32>` called `forSum`. That name says nothing about the values: they are exchange option IDs, matched against `r.Id` in the `ViewExchangeOptions` query and then looped over. Further down, the group-removal code builds a list named `details` from `exchangeOptionGroup.Details.Select(detailDto => detailDto.Id)`. The list holds IDs, not details, and the lambda parameter is called `detailDto` even though it is the entity's detail and not a DTO. I'll rename these to `exchangeOptionIds`, `detailIds` and `detail`. The other domain services (promotion, sale, region) get the same kind of cleanup.

This is a rename only, so the query, the `Points > 0` filter and the loop that calls `RemoveExchangeOptionGroupDetail` must behave exactly as before. Renaming a C# parameter can break callers that pass it as a named argument, so I should search for `forSum:` to be sure. Existing tests for `SumPoints` should still pass unchanged. No new test is needed beyond confirming that the build succeeds.